The compound settings dialog compares the experiment type against enExperiment names (CellLine2DAssay, SphereAssay) that no longer match the experiment enum the rest of the GUI now uses (CompoundTesting, CellTesting, and so on). The dialog should pick compound icons for compound testing and cell icons for cell testing, consistent with the other dialogs, so it builds and shows the right buttons.

Right now the dialog's icon setup checks `experiment == enExperiment.CellLine2DAssay` to give the compound add/delete/load/save buttons their compound images. It checks `enExperiment.SphereAssay` to switch them to the cell images such as Add_cells_en_32 and Delete_cells_en_32. The enum is being consolidated around CompoundTesting, CellTesting, TimeEffectTesting, Custom, SimpleRecording, LedOnly and PipetOnly. The converters, the dilution-series textbox factory and the sibling compound dialogs are all moving to those names, so the old member names here will no longer resolve. The fix is simply to map CellLine2DAssay's branch to CompoundTesting and SphereAssay's branch to CellTesting. That mirrors the equivalent switch in the other settings dialog, where compound images go with CompoundTesting and cell images go with CellTesting.

I keep the existing if/else-if shape rather than converting to a switch. The other experiment types still fall through and keep whatever default images the designer assigned. I don't add a throw here. A test should check that CompoundTesting yields the compound images and CellTesting yields the cell images. Any remaining references to the old names elsewhere in this file probably still need a look.